The Player class, like a few others in the project, carries clutter that hurts readability: a separate static predicate with its own doc comment just to filter battle-usable items, and a redundant cast on the mana period. The aim is simpler, more direct code without changing any behaviour.

GetBatleUseItems filters storageItems with a static Predicate field, dl, that wraps x.CanUseInBatle(). The comment claims this avoids allocating a delegate on every call. But the lambda captures nothing, so the compiler probably caches the delegate anyway, and the field only adds indirection. I'll inline the lambda into the FindAll call and drop the field and its comment. Behaviour stays the same: it still returns a new list holding the items whose CanUseInBatle is true.

In the user-info load, game.SetResTimer gets (int)PeriodManaSec. I need to confirm that PeriodManaSec is already an int and that SetResTimer's parameter type takes it without conversion. If so, the cast is noise and can go, and the branch that rebuilds storage, skills, achievements and stars is unaffected. This fits the same cleanup of redundant casts and gameObject hops in the other classes. A test only needs to check that GetBatleUseItems returns exactly the usable items and that loading still calls SetResTimer with the same period.